The battle guide controller still imports the Battle, Game, Game.Config, Net.MessageDefine and Shared.Core namespaces, and it looks up its stage guide config through a fully qualified Game.Config path. These are leftovers from an older namespace layout that other files are also dropping. The file should compile and behave the same without them.

BattleGuideController pulls in Battle, Game, Game.Config, Net.MessageDefine and Shared.Core. When a guide starts, it fetches its bean through Game.Config.SrcFactory.t_guideStageContainer.GetBean(id) and logs an error if the bean is null. Another file touched alongside this one is dropping four of the same namespaces. UIBattleGuideForm loses Game, Game.Config, Battle and Net.MessageDefine. playBattleData now names 手牌 and 种族枚举 without the BattleState. and Ecs. qualifiers. So the project seems to be moving these types out of those namespaces, or at least stopping relying on them. Once that happens, the usings and the qualified SrcFactory path would no longer resolve.

The plan is to delete the five usings and call SrcFactory.t_guideStageContainer directly. Keeping the usings as harmless leftovers isn't an option if the namespaces are going away, because a using for a namespace that no longer exists fails to compile. I still need to check that SrcFactory resolves without a qualifier, and that nothing else in the file depends on the removed imports. The null-bean path and the callback setup stay as they are. A test should start a guide with a known id and an unknown id, and confirm that the bean loads for the first and the error is logged for the second.